When a land-parcel row (CT_Terreni) is imported, DATAEFFICACIA is saved wrongly. A missing date ends up as the text 'NULL' instead of a real NULL. A present date is wrapped in stray '#' characters instead of being stored as a plain date such as 01/01/2000. Queries and comparisons on this column therefore give wrong results.

Right now I build DATAEFFICACIA as "#" + Utils.FormatDate(lineArray[15]) + "#" and swap "##" for "NULL". Then I pass it through Quote and put it between single quotes in the INSERT, like every other text field. The quotes are what break it. The NULL sentinel becomes the four-letter string 'NULL', and a real date becomes the quoted text '#…#', so the hash marks are never read as a date delimiter.

The fix is to append DATAEFFICACIA bare. I close the quote after lineArray[14] and reopen it before lineArray[16], so NULL stays a keyword and the date goes out as a literal. I also pass the formatted date through a DateLiteral helper, so the text between the hashes is in a form the target database reads as a date. The helper must return an empty string for an empty input, or the "##" check stops catching missing dates. The test should import comune.par and check quote(DATAEFFICACIA) across CT_Terreni. It expects exactly '01/01/2000' for one row and NULL for the other.